Double-clicking a purchase on Transactions > Purchase > QC List should open that purchase's quality check. Saving it should store the QC so the list shows the purchase as Done. Today this flow does not work end to end, and the QC form's totalling can fail on the grid's empty rows.

The totalling loop in frmVchQC walks the grid and stops at the first row whose item cell has zero length, using Len on the cell's Value. Once the grid holds a real voucher's lines, the empty rows below probably carry DBNull rather than Nothing. Len copes with Nothing but probably not with DBNull, so the loop likely throws instead of stopping. Appending an empty string before measuring turns Nothing, DBNull and strings alike into a string. This matches how the new test reads the item cell. I prefer it to an explicit IsDBNull/IsNothing pair because it is one expression and it keeps the loop's existing stop-at-first-blank behaviour.

The same form also needs its date to start at the voucher's date, because the save refuses an earlier one. The report list's double-click must route QC List rows to frmVchQC instead of the normal voucher opener. The numeric cells summed in the loop may hold nulls too, and they still need a look. A test should save a purchase, open its QC, check that the first row shows the item, then save. It should assert that VchQCItems holds the item and a quantity of 50.